The boss stage controller never gets past the first health check in a usable way. When the boss's health drops, the stage status effects are not applied to it, and the earlier stage's effect is not removed when the next one starts. A designer who sets up a four-stage fight gets no stage buffs, and the stage changes that depend on them do nothing. The controller should apply and swap the four stage effects as the boss loses health. The sample script should also show a complete four-stage fight, with its waves, spawned effects and end-of-timer cleanup, so the behaviour can be seen and checked.

The controller's stage logic looks right at first. For each stage it shows the centre message if one is set and stores a hash in m_statusEffectHash. It then calls AddStatusEffect on the character's SEMan with that hash. When moving to the next stage it checks HaveStatusEffect by the previous effect's name, then removes the effect through m_removeStatusEffectHash. The problem is where those hashes come from. They are computed with GetHashCode() on the StatusEffect object. That returns the object's instance hash, not the name-based hash that SEMan and ObjectDB use to look effects up. The add call finds nothing to add, and the remove call never matches, so the swap fails as well.

The fix is to use NameHash() everywhere the controller builds one of these hashes. That covers the add for each of the four stages and the remove for the first three. The presence check by name already works and can stay as it is. I could also pass the effect object in directly, but the surrounding code is built around hashes, with one field for adding and one for removing. NameHash is the lookup key used elsewhere in the sample script, for example with curse.NameHash(), so switching the source of the hash is the smaller and more consistent change.

The sample script currently covers random effects and a curse on the player. Nothing in it exercises the stage controller, which is probably why this went unnoticed. I want to add a section that configures the controller field by field, the way a designer would in the asset. It sets the four stage effects and the start messages, with the third message deliberately empty. It enables the first wave with a frog monster, snap-to-terrain, a ground offset and a spawn effect, and the second-stage boss effect with its amount and move-toward-boss option. It also sets the flags that kill the boss and remove the adds when the timer ends.

Some details matter for the demo to work. Snapping to terrain needs a known ground height, so I set ZoneSystem's m_groundHeight and place the boss just above it. I set the check interval to 10 and run the host for slightly longer than that at each health step, so exactly one check happens per step. I also print whether adding the controller to the player returns null, to show how it behaves on a non-boss character. The ttl of 100 is followed by a long run, and the script then reports whether the boss is still there and how many spawned objects remain.

Tests should pin down the core path. With the controller on a boss, dropping health step by step through 750, 550, 350 and 150 should leave exactly one stage effect at a time, in order from S1 to S4. The centre messages should skip the empty stage-three message. Spawn placement relative to the boss, on the flat plane, and the end-of-timer cleanup are also worth checking.